When a daily task's reward is claimed, the dialog can credit the wrong reward. The claim re-sorts the task list and rebinds the button to another task before the dialog closes. The player should get exactly the reward of the task they claimed.

The claim handler in BtnDailyTask builds the reward items from rewardObj and opens GlobalRewardAchieveGUI. Its close delegate then calls GUtils.changeValueFor with rewardObj's rewardIdsFirst/rewardFirst and rewardIdsSecond/rewardSecond. The lambda captures the field, not its value. After the handler sends action -1, the parent panel marks the task claimed and saves it, which probably re-sorts the list and rebinds this button's rewardObj to a different task while the dialog is still open. So when the delegate runs, it reads the wrong task's rewards.

The simplest fix is to copy rewardObj into a local before creating the dialog and let the delegate use that local. The alternative is to change when the panel rebinds, which would spread the fix into code I'd still need to check. The items in the dialog are already built from the right task, so only the delegate needs the local. A test should claim a task whose position changes after claiming, close the dialog, and check that the balances changed by that task's own rewardFirst and rewardSecond.